Replaying the game and reaching the end of the track both misbehave in ways the play tests don't catch. When the help screen comes back for another round, the score label should read "00000" rather than the previous run's score. Once the runner reaches the end of its path, nothing new should appear: hurdles, coins and the runner itself should all stay put. The tests should pin both behaviours down.

Today the replay loop only checks that the help screen texture is present via `game.Screen()`, so a stale score carried over from the previous play goes unnoticed. I'll let a second pass first with `game.Run("wait 1", "show")` so the label has time to refresh. Then I'll assert both the help_bg texture and `label "00000" 50 60`. The end-of-track test currently does a blind `wait 80` and hopes the runner has finished. That is fragile because it doesn't tie the check to the path actually ending, and it compares hurdle counts and Lookpoint's x, never coins.

Instead I'll take the last child of the `waypoint_parent` from the `waypoint_hurdle` component on Lookpoint. I'll use `game.Until` with a 90 limit to wait until Lookpoint is within 6 units of that end in x. This follows the real path rather than a guessed duration. At that point I send `churdle` to Lookpoint, which probably triggers another hurdle spawn, so the edge case of a spawn request arriving at the very end gets exercised. After one more second I snapshot the hurdle and coin counts and Lookpoint's x. After 10 more seconds all three must be unchanged, and there must be more than 10 hurdles. Any fix in the spawning code still needs a look so that coins stop along with hurdles.